The test that fuses the Archer ("u002") breaks if a daily offer has already given the player an extra copy. It assumes exactly the two copies level 1 needs. It should still check that fusion raises the level and costs 20 gold, whatever the starting count.

Right now FusedCardGoesUpALevelForItsGold records only the soft-currency balance before sending SendFuseCard for u002. Afterwards it asserts level 2, CurrentExperience of exactly 0, and gold down by 20. The comment assumes the Archer starts with just the 2 copies level 1 needs. If a daily offer has added a copy by the time GameSession.Ready() returns, the card ends up with a leftover copy and the zero check fails, even though fusion behaved correctly.

I don't want to strip out or block the daily offer, since that would mean reaching into unrelated reward logic. Instead I'll read CurrentExperience before fusing, next to the gold, and expect it to drop by 2. This still pins down that the fusion uses exactly the 2 copies the level needs, and it covers both the plain start and the start with an offer. The level and gold assertions stay as they are, and the comment should mention that an offer may have added a copy.